The names for signature baseline levels are inconsistent. Depending on where you look, the same PAdES level is spelled BLt, B_LT or BLta, and CAdES/XAdES levels appear as AdES_B, AdES_T and AdES_LT, so callers cannot predict the spelling. I want one naming scheme for both PadesLevel and AdesLevel, namely BB, BT, BLT and BLTA, used everywhere in the public API. The levels must stay ordered from lowest to highest.

In PdfSigner, the license requirement uses PadesLevel.BLt, the Annotate-permission check and the document time-stamp step use PadesLevel.BLta, and the DSS step uses BLt. Elsewhere, SeedValueCos compares against PadesLevel.B_T and B_LT. The CAdES and XAdES request records default to AdesLevel.AdES_B and compare against AdES_T and AdES_LT, while XadesSigner and XadesValidator use AdesLevel.BLt and BLta. That is at least three spellings for one concept. I am settling on BB, BT, BLT and BLTA for both enums, with explicit values 0 through 3, and updating every reference. That covers PdfSigner, the two PAdES validators, SeedValueCos, XadesSigner, XadesValidator and the request records. Anything in the remaining files that still uses an old name also needs a look.

The main risk is ordering. Many conditions rely on >= and <, such as Level >= BLT for the DSS and revocation requirement and Level < BT for seed-value timestamps. The values have to keep rising from BB to BLTA so that those comparisons do what they did before. The request validation messages interpolate {Level}, so their text now shows names like BLT. A test should pin the numeric values and their ordering, the request-record default of BB, and the levels the validators report for B-LT and B-LTA inputs. It should also check that a BLTA PAdES signing still adds both the DSS and the document time-stamp. Renaming public members breaks existing callers, which is worth noting in the release notes.